Chunk generation in RWG2 crashes with a null reference when a chunk, or some block column inside it, sits at a world position where RWGCore.Instance.GetBiomeCellByWorldPos finds no hub cell. This probably happens near the edges of the generated area. One missing cell should not abort the whole chunk. Generation should go on for that chunk. The cave-dependent density adjustment and the cave-based resource placement should simply not apply where there is no hub cell. Everything should behave as it does today wherever a hub cell exists.

Right now the chunk loop looks up currentHubCell from the chunk's world position when it has none. It then calls CalculateChunkDetails on it without any check. Inside the x/z loop it fetches newHubCell for each block column. It switches to that cell when currentHubCell is null or differs from newHubCell, and it calls newHubCell.CalculateChunkDetails even if newHubCell itself is null. The density code and the two resource-generation branches all read currentHubCell.currentCaves.Count. So a missing cell breaks the chunk at several places.

I want to treat a null hub cell as "no caves here" and not as an error. The up-front call becomes a null-conditional call. The per-column switch happens only when newHubCell is non-null and differs from the current cell. That way a null lookup keeps whatever cell we already had, and we never call a method on null. If currentHubCell is still null, the condition still admits the first non-null cell, because null differs from it. The three currentCaves checks each gain a null guard. A null cell then falls through to the existing behaviour: no density modification, and resource selection only by resourceGeneration being 0 or 2. I could bail out of the chunk early instead, but that would leave terrain ungenerated. Keeping the previous cell across a null column is a small approximation, but it is better than dropping it.

One edge case is that currentHubCell stays null for an entire chunk; every guard must hold in that case. The guard in the density method near the top of the file matters because that method reads currentHubCell and may run outside the loop. Callers and other uses of currentHubCell elsewhere in the file probably need a look too. A test should generate a chunk whose position makes GetBiomeCellByWorldPos return null. It should confirm no exception occurs and that resources with resourceGeneration 0 or 2 are still placed. It should also confirm that chunks with valid cells produce unchanged output.